The soul shop's treasure-finding view listens on an old, view-specific event ID for soul value refreshes. It should refresh on the same shared soul-gold update event the other soul shop views now use. Its scroll-close animation should also still play whenever the view is closed.

Right now the view subscribes RefshSoulValue in its init to EventIDCus.RefshSoulValue and removes it in OnDestroy. The rest of the UI is moving to one EventIdDefine table: the soul shop now listens on SoulGoldUpdate, and bag, buff and red-point views get their own entries there. If this view stays on EventIDCus, it misses soul gold changes that fire the shared event. I'll switch both the AddEvent and the RemoveEvent to EventIdDefine.SoulGoldUpdate so they stay paired and the handler doesn't leak after destroy.

The closing hook also needs attention. Its body plays "JuanzhouToRight1" only when the animator's GameObject is active in the hierarchy. I'm moving that logic from the protected OnClose override to a public override of Close. The base class probably changed which of these it exposes, so I still need to check how the base Close behaves. A test should check three things: firing SoulGoldUpdate refreshes the displayed soul value, nothing fires after destroy, and closing an active view plays the close animation.